If the server is unreachable and a user logs in offline but has no local save, the previous session's data stays in place. That can be another user's name or currency. The wanted outcome is that such a user starts a fresh session under their own id and name.

Right now SaveStateManager.LoadLocally only acts when PlayerPrefs holds a key for SaveKey plus the user id. If the key is missing, it leaves playerSessionData as it is and never calls WritePlayerData. So offline login with a locally registered account that was never saved carries the old session forward. PlayerDataManager can then keep the previous user's name ("mira") and currency. The login path probably sets the id and name somewhere, but I should check that. I can't tell from this alone whether it does so before or after loading. The simplest fix is in LoadLocally itself. When there is no save, replace the session with a new SessionData, then always write it to PlayerDataManager. Asking every caller to reset the session first would be more error-prone.

The test should stop the server and add a local user ("lina", id 2). It should seed stale session data with name "mira" and currency 12, then log in offline. It should then check that the id, name and currency come out as 2, "lina" and 0. I assume a fresh SessionData starts at zero currency, and I still need to confirm that.